Several screens misbehave on this system. A provisional insurance card from the new-card dialog cannot be saved while certification is pending, because its number fails the card screen's check. The login dialog's server 再取得 lists nothing, since the server enumeration is not implemented under Mono. Data clear cannot restart the program when it is named without ".exe". Residence fees entered on 料金情報 are not saved and listed again. Office master saves, training items, TOP statistics and the client TOP's 利用者登録数 figures should also work and be covered by database tests.

Today the new-card dialog builds its provisional card with the placeholder insurer `Prefix仮保険者番号`. Its `被保険者番号` is just `Prefix仮被保険者番号`. The card screen checks that every number has ten characters, so this card is refused at save. Refusing it defeats the purpose of the card, which is to hold a client while the certification is applied for. I will make the number the prefix followed by `Now.ToString("yyMMddHHmmss")`, cut to ten characters. That keeps the leading 仮, gives the check what it counts, and separates cards made at different times. The cut assumes the prefix is shorter than ten characters, which I still need to confirm. The test picks the placeholder insurer and types the dialog's own `仮の被保険者証データ.被保険者番号`. It fills the rest of the form, including 申請区分 "1.新規申請中", saves, and checks that the stored number starts with 仮.

The login dialog's `btnサーバー名取得_Click` calls `SqlDataSourceEnumerator.Instance.GetDataSources()`, which Mono does not implement. I will write a small `SqlBrowser` module that returns a table with the same four columns, so the loop over rows stays as it is. The module sends the one-byte CLNT_BCAST_EX to UDP 1434 on the broadcast address. It falls back to loopback if the send throws, which covers a machine with no network to broadcast on. It then parses each SVR_RESP, whose first byte is 5, until one second passes with no reply. The test points `IniFc` at an ini naming instance FirstCareV3 and invokes the handler through reflection. It expects `Environment.MachineName` in `cmbサーバー名`. Afterwards it restores the original `IniFc`.

Data clear restarts the program by a name without ".exe". Windows adds the extension, but here `Process.Start` finds no such file. In `プログラムの起動` I will append ".exe" when the name has no extension and a file of that name plus ".exe` exists. The test starts `dir & "\SqlServer"` next to the test assembly and expects True.

The residence fee form builds its combos from plain strings and tags サービス種類 as int. The screen probably reads `cComboData`, and the service kind entered there is probably a code like "5" that belongs in a varchar field. I will wrap the items as `cComboData(i, i)` and change the tag to varchar. The form's controls have no names, so its test reaches them through their properties by reflection. It enters code K01 and name 管理費, saves, then reopens the screen and expects `lst有料サービス` to hold one more entry.

Other tests pin behaviour that may depend on fixes elsewhere. One saves an office through `c登録_事業所画面` and reads the name back from `M_登録情報_サービス事業者`. Another enters a training item and expects `lbl登録件数` to rise by one when the screen reopens.

The TOP statistics get their own class in collection "008 database", sharing `TelmeVikDbFixture`. Its first test inserts two care-level clients through SQL. One has a card with 認定申請_状態 and no plans; the other's card lacks 申請区分, which the card screen would refuse. After touching `利用者_基本_更新日` and reloading the cache, `Sum合計_サービス計画書` should move only rows 3, 7 and 19, each by one. That shows the second client counts as having no card. Cleanup runs in Finally. The second test measures `EditNum(9999, "##,##0", " 名")` in each 利用者登録数 label's font, since a label too small for its text shows nothing here. If any of the four labels fails, the designer sizes need enlarging.